When deleting a tag from this dialog fails, the user is told nothing. The error is only logged, and the dialog has already been marked as successful. A failed delete should show the user an error message, leave the tag's state in the context consistent, and not report success to the caller.

Right now btnDelete_Click sets this.DialogResult = true right after calling DataRepository.GetDatabasesContext(), before it even reads the selected Tag from comBoxTag. If the delete throws, the catch block only logs through Global.Logger and returns. The caller therefore sees a successful result, and the user gets no feedback. The failed entity probably also stays attached to the databases context in a half-deleted state, which could break later saves that share that context.

I'll move the DialogResult assignment to just before Close(), after the tree view reload notification, so it is set only when the delete succeeds. In the catch block I'll detach selectedTag from the context and show the exception message with MessageWindow.ShowMessage, using the DeleteTagCaption resource and an error icon. I detach rather than reload the whole context so the change stays small. A test should pin down that a failing delete leaves DialogResult unset, keeps the dialog open, and shows the message.